The single-line bar renderer has tests for basic left-to-right layout and for hiding items that don't fit. Several behaviours that menus and toolbars rely on have no tests. These are right-to-left mirroring, preferred-size measurement (group separators, hidden items, image height, multi-line bars), what happens after the renderer's bounds are reassigned, and the overridable hooks that let a subclass narrow the display area and react after each layout. Add tests that pin down these behaviours so later refactoring of the renderer can't quietly change how bars size and arrange themselves.

The existing tests use a small control that implements both IBarControl and IGraphicsProvider. Its Add helper appends a BarItem to the bar, and helpers lay a SingleLineBarRenderer out at a given size and fetch the item renderer at an index. The last test checks that items which don't fit are hidden and reported through InvisibleBarItems. I want to reuse these helpers rather than build a second harness. The only extra using directives I need are System, for Math.Max, and System.Collections, for an ArrayList in a subclass.

For right-to-left, I expect the first item's right edge to sit at the full width and each next item to end where the previous one starts. I'll set IsRightToLeft on the test control; I still need to confirm it exposes that. The overflow rule should mirror the left-to-right case. I shrink the width to exactly what the first two items use, measured from the right. Then the second item stays visible, the wide third one is hidden, and it alone shows up in InvisibleBarItems. That uses the renderer's own computed positions, not pixel constants that depend on fonts.

Preferred size is the trickiest part. From what I need to assert, an empty incoming size seems to give only the leading margin plus the first item, with a minimum width of 10. A non-empty size gives the full row: margin, the visible items, and 6 per group gap. The height is at least 22 or 4 plus the item height. The edge case is a hidden item that begins a group. It probably still adds a separator when it has no manager or a MainFrameBarManager, and not when its manager is exactly a plain BarManager. So I loop over those three manager cases. I check both the measured width and that the layout gap between the neighbouring visible items matches. A hidden item with a 64×64 image should still drive the height to 64 + 4 + 3×2. Switching BarStyle to MultiLine should fall back to 10 by 22.

Measurement also feeds back into layout. After GetPreferredSize, ComputeBarItemPositions should centre items vertically in the measured height. Reassigning Bounds, even to the same value, should discard that and go back to centring in the bounds. I first record the Y from a plain layout. Then I check the Y after measuring with the centring formula, and finally check that it returns to the recorded value.

For subclassing, I add a small renderer subclass in the test file. It overrides CorrectDisplayBounds to trim a configurable amount off the width, and AfterComputeBarItemPositions to record item 1's visibility. After a first full-width layout, I set the cut so that only the first item fits and lay out again. The first item stays visible, and the recorded sequence is true then false. That shows the narrowed bounds are honoured and the hook runs after every layout, not just the first.

No production code has to change if the renderer already behaves this way. If any assertion fails, that exposes a real discrepancy to look into rather than a reason to loosen the test. Every width and offset is derived from GetPreferredSize or computed Bounds, so the tests shouldn't depend on font metrics.